The script editor cannot yet model a project's scripts grouped by controller, and it has no Set or Get steps. Steps cannot find out which controller they belong to, so they cannot look up that controller's variable names or scripts. When scripts are loaded from the project XML, comment steps are saved as XML comments. These are not read back as comment steps. A placeholder comment that only keeps a step's element from being empty should be skipped quietly rather than loaded as a step or reported as a failure. The goal is scripts organised per controller, Set/Get steps, and a clean round trip for comments.

The tree node base class lists the item kinds in TaskItemType, which has no entry for a Set step, a Get step, or a per-controller root. I am adding a controller node that owns a controller's scripts and variable names, and Set/Get steps that share a base with Condition. So TaskItemType gains Set, Get and Controller. Steps also need a way to reach their controller. I add a Controller property that starts at the node itself and walks up Parent to the nearest ScriptControllerViewModel. It returns null when the node sits outside any controller, for example while it is still detached. Callers have to allow for that null.

LoadChildNode currently uses xmlNode.Name as the key into ChildTypes. For an XML comment that name is "#comment", which probably matches nothing, so the method returns false and the load is reported as failed. I handle comment nodes separately. A comment whose value is exactly "!@#$%&*()_DO NOT DELETE" is the marker that keeps a step's element from being empty. It is not a step, so I return true and create no child. Any other comment maps to CommentViewModel.XmlNodeName, and its own LoadFromXml then reads the text.

This assumes CommentViewModel.XmlNodeName is registered in ChildTypes for every parent that can hold comments, and that CommentViewModel loads its text from a comment node. Both still need checking. Tests should cover three things. First, the marker comment yields no child and loading still succeeds. Second, an ordinary comment becomes a comment step with its text. Third, Controller resolves to the right controller from a nested step and is null for a parentless node.